A few local variables in the camera script have misleading names. In the camera rotation code, a local called `target` holds a look direction but shares its name with the script's tracked `target` object, which the HUD code also uses. In `DrawHUD`, `xFactor` controls a vertical flip for the upside-down split-screen half, not anything on the x axis, and `bs` gives no hint that it is the tracked bike. I want these renamed so the code reads correctly and is easier to maintain, with no change to how the camera or HUD behaves.

In the rotation routine, I subtract `SweetPoint3()` from `WhereToLookAt()` and feed the result to `Quaternion.LookRotation`. That result is a direction vector, yet the local is called `target`. `DrawHUD` also refers to a `target` that is an object with `GetComponent`, so there is a member with that name. Inside the rotation method the local shadows it, and a reader can easily take the vector for the tracked object or the other way round. I'll call it `lookDirection`. That matches what `LookRotation` expects and removes the shadowing.

In `DrawHUD`, `xFactor` is -1 normally and +1 when `isUpsideDown` is true. It multiplies the rect heights and y offsets: the two-player `hudRect` height and top, and the height of `middleTopTextRect`. Its job is to flip the HUD vertically for the top half of the split screen, so the "x" in the name is misleading. `flipFactor` says what it does. The comment above it needs to use the new name, and every use needs updating, including the `-xFactor * 200` height. The arithmetic stays the same. Only the identifier changes, so the signs and the 193/200 values are untouched.

`bs` is the `BikeScript` taken from the tracked object. It is used for `falling`, in the null check before the powerup label, and for `bikeColor`. I'll rename it `targetBike`, which ties it to `target` and says what it is. I considered a simple rename versus turning these into fields or helpers. A rename is enough here: these are locals used inside a single method each, and nothing outside the method depends on them. The `GetComponent` call, the `yMargin` value and the label text all stay as they are. One thing still needs a separate look: `falling` is read before the null check on the bike script runs. I'm not touching that ordering in this rename, but it should be looked at.

Since nothing changes at runtime, a test only has to confirm the script still compiles and the HUD and camera behave as before. In particular, in two-player mode the upside-down player's HUD should still be mirrored and placed at the top, the "Off the edge!" label should appear when the bike falls, and the camera should still turn toward the same look point at the same rate. I should also check that no other reference to the old local names is left in those methods. They are locals, so nothing else in the project should be affected, but the compiler will catch any I miss.